The nine-patch sprite builder is hard to read and easy to break: the vector named for the y axis actually holds (1, 0), the one named for the x axis holds (0, 1), and a variable called `zero` holds one. Anyone editing the frame or multiplier tables gets misled. The names should match their values, and the generated nine-patch layout must stay exactly as it is today.

In `Add9PatchSprite`, `yaxis` is (1, 0), `xaxis` is (0, 1), `zero` is `Vector2.One`, and a separate `zzero` holds the real zero. The `frame` and `multipliers` tables use these names, so reading them suggests the edges stretch along the wrong axis and that the centre does not stretch. Neither is true. The top and bottom middle cells stretch horizontally, the left and right middle cells stretch vertically, and the centre stretches both ways. The values are right and only the names are wrong.

My plan is to swap the two axis names so that `xaxis` is (1, 0) and `yaxis` is (0, 1). Then `zero` becomes real zero, I drop the redundant `zzero`, and the centre multiplier uses `one` directly. I'll rewrite every table entry with the new names so that each cell keeps the same numeric value. I could fix the tables without renaming anything, but that would leave the trap in place.

Nothing else in the method should change. The local names probably aren't used further down, but I still need to check the rest of the method for any use of `xaxis`, `yaxis`, `zero` or `zzero`. A test should pin down that the offsets and scales of all nine sprites stay identical before and after.